In CloneMorph's Lib, inserting a bone above another bone in a display frame fails when that other bone isn't in the frame. It should work and place the new item at the front of the frame, the same way the lower insert does. Today it throws.

Today the upper insert in CloneMorph asks GetBoneFrameItemIndex for the target bone's position in the frame and passes that straight to Items.Insert. When the target bone isn't in the frame, the lookup returns -1, and inserting at -1 throws. The same helper is copied into CreateJoint, SetJointRotationB, UnvisibleMaterialMorph and SetUpArm. All of them need the same fix, so I'm changing them together. I'm clamping the index with Math.Max(..., 0) rather than reworking the lookup or showing a message. That keeps each plugin's code shape intact, and it sends the missing-target case to the front, as the lower insert already does.

For the test, I load the installed CloneMorph.Lib through the shared PluginLib helper with the same host a run gets. In the built model, bone 1 isn't in the frame named "frame". I upper-insert bone 0 above bone 1, call Update, and assert that the frame's element indices become 0, 2, 3. That pins down that bone 0 lands at the front and that the existing items stay after it in order.